Several UI test classes each carry their own copy of the modal-dialog answering code, with small differences, and the shared dialog helper cannot do what they need. Its answers are only taken off the list after they finish acting, so an answer whose action opens another modal dialog may meet that inner dialog too. A typed answer can also swallow a message box. It cannot answer a message box with a result other than OK, and tests cannot see which answers were never used. The shared helper should cover all of this, so the test classes can use it instead of their copies.

Today the shared helper keeps a list of Func<Form, bool>, where each entry both decides whether it takes a form and acts on it. Answer hooks Application.Idle. It collects new visible modal forms through the public static NewDialogs and picks the first entry with answers.FirstOrDefault(a => a(f)). That predicate runs the action itself, and the entry is removed only once FirstOrDefault returns. If the action presses a button that shows another modal dialog, a nested message loop raises Idle while the entry is still listed. That entry, or one ahead of the intended one, can then take the inner dialog. Also, When<T> matches any T, so a broad type can capture a message box that was meant to be closed or answered separately.

I want each answer to have two parts: a match and an action. Answer finds the index of the first match, removes that entry, and only then runs the action. A dialog the action opens then meets the next registered answer. When<T> excludes "MessageBoxForm". A WhenMessage(result) sets any DialogResult on the next message box, which the Cancel/OK questions in the editor and function-code tests need. WhenMessageOK and WhenFileDialog become matches plus actions, behaving as before. I will expose the list publicly as Pending so a test can assert that every registered answer was used. I will also add a general Add(match, act) for one-off cases.

The CustomizableLogicEditorTests copy already uses a KeyValuePair of match and action and removes before acting, so I take that shape rather than keeping the fused predicate. I also fold NewDialogs and CloseAndNote into the private Answer instead of keeping them as public statics. With the test classes holding a DialogAnswers instance, nothing should need them separately. Other files may still call them, though, so I need to check before removing them.

The threading rules stay as they are. Answer still catches InvalidOperationException when another thread changes Application.OpenForms during the copy, and returns so the next Idle picks it up. It still takes only forms that do not require Invoke, under the lock on handled. Registered answers are consulted only on the ui thread, and forms on the connection-check thread are just closed and noted. That note is still added to Messages under the lock, because two threads can write it. Pending itself is touched only on the test thread, so it needs no lock.

Besides this file, CustomizableLogicEditorTests, FuncCodeFormTests and MainFormTests drop their own answers, messages and handled fields, their Idle hookup and their helper copies. Each holds a DialogAnswers, calls dialogs.When / WhenMessage, and disposes it. CustomizableLogicEditorTests' NoteException now writes to dialogs.Messages. FuncCodeFormTests imports the class statically, probably for Find. MainFormTests' own copy skipped InfoDialog_ progress forms, which close themselves when the work is done. I still need to check how that case is handled once that test uses the shared class, because otherwise such a form would be closed and noted early.

Tests should pin down the following. An answer whose action opens a second modal dialog lets the next registered answer handle that dialog, not itself. A When<Form> does not take a message box. WhenMessage(DialogResult.Cancel) really cancels. Unanswered dialogs are closed with their text or type in Messages. Pending is empty at the end of a test that used all its answers.